When a legal entity's INN is entered, the mask it gets is read from the general BP_MASKS list and not from the list meant for legal-entity INN masks. Users see the wrong mask, or an empty one, when typing a legal entity's INN. Both places that supply this mask, the per-object InnMask and the shared mask for INN entry, should read from the legal INN mask list.

Two properties in this class look up the INN mask, and both ask RUserCollectionPull for the BP_MASKS collection. InnMask caches a collection item per object. It takes collReg[0] only when the list has exactly one entry and otherwise uses an empty item. The static _maskForEnterInn caches, for the whole process, the Name of the first entry, or an empty string when the list is empty. The problem is that BP_MASKS is probably a broader mask list and not the one configured for legal entities, so the mask shown for a legal INN comes from the wrong source. Both properties need to point at RUserCollectionTypes.INNMaskForLegal, and the doc comments that name BP_MASKS need updating too.

I keep the selection rules exactly as they are: the exactly-one check in InnMask, first-entry-or-empty in the static property, and the lifetime caching. Only the source collection changes, so callers see no new behaviour beyond the right data. Because _maskForEnterInn is static, a process that has already cached a value keeps it until restart. I still need to check that INNMaskForLegal exists in the enum and that the pull returns it with the same interfaces. A test should confirm that, with a one-item INNMaskForLegal collection, both properties return that item. With an empty collection, both should return empty.